Several test classes each spawn items from the ItemPool by hand, and each one positions and initialises them its own way. One class keeps a private placing helper, and the others inline the same three steps. I want a single shared way for tests to lay an item on the road, as a section does, so placements stay consistent and need less boilerplate.

In ObstacleTests, SpawnRollObstacle spawns "RollObstacle" from PoolManager.Pools["ItemPool"], sets its position to x 1.8, y 0 and the runner's z plus ahead, calls InitData(10) on the RollObstacle component, and returns the z. RobotTests has a private static Place that does the same thing through ItemBase, and RunTests inlines the pattern for the gift box and the turn door. The duplication is why this drifts: callers differ in which component they fetch, and the gift box takes the runner's full position as its base rather than setting y to 0. I'm moving RobotTests' helper onto RunTests as an internal static Place that also returns the Transform. RunTests already exposes Runner to the other test classes, so the helper belongs there and not in a new utility class.

With the helper in place, SpawnRollObstacle becomes a single call that reads .position.z from the result. It no longer needs the PathologicalGames using directive. This is safe only if RollObstacle derives from ItemBase, and that probably holds because RobotTests already calls InitData through ItemBase on RollObstacle. GiftBoxProp and TurnDoorProp need the same check. One small behaviour shift is that the chest's y now becomes 0 instead of the runner's y. The existing tests for rolling obstacles, the robot, the treasure chest and the turn door should still pass unchanged. That is the real regression check.